On Windows, WarpDrive sign-in has two gaps. The sign-in page never hands the typed password back to the client, so the presenter has to read the form on its own. For certificate sign-in, the client takes the first certificate with a private key from the user's personal store, and the user has no say in it. Users with several certificates can end up authenticating with the wrong one, and they have no way to cancel. The client should capture the password from the page as it is sent, and certificate sign-in should let the user choose from the standard Windows dialog, with cancel honoured.

Today the web view opts out of both hooks. `GetOnBeforeUnloadScript` returns an empty string and `OnCollectUserNamePasswordReturned` always returns null. By the summary comment, the presenter then falls back to reading the form itself. `GetUserSelectedCertificate` opens the CurrentUser My store read-only and returns `FirstOrDefault` over certificates with `HasPrivateKey`. The name promises a user selection, but nothing is ever shown to the user.

For the password, I want the page to give the value to native code when the form is submitted. The value should travel encrypted over the `callNative` bridge rather than in clear. I'll give the view its own `RSA.Create(2048)` key and a per-view request id from `Guid.NewGuid`. The script embeds the SPKI public key as base64 and imports it with WebCrypto as RSA-OAEP/SHA-256. It listens in the capture phase for `input` events on `wdc_password` and keeps the latest ciphertext. On `beforeunload` it posts `COLLECT_USERNAME_PASSWORD` with the request id and a JSON payload holding the URI-encoded user name and the ciphertext. Encrypting as the user types means nothing async has to run inside `beforeunload`, where a pending promise might never settle. I prefer this over having the presenter scrape the form, because after unload the form is probably gone.

On the native side, `OnCollectUserNamePasswordReturned` returns null unless the request id matches this view's id and the ciphertext is non-empty. Otherwise it decrypts with `OaepSHA256`, padding that matches the script. It builds a `SecureString` from the UTF-8 text, clears the plaintext byte array, and makes the string read-only. `Dispose` now also has to dispose the key along with the web view. The user name is URI-encoded in the payload, so whoever reads it probably needs to decode it. That consumer still needs a look.

For certificates, I'll call `CryptUIDlgSelectCertificateFromStore` on the store's `StoreHandle` through P/Invoke, with no title, display string, column mask or flags. That is less work than building a WPF picker, and users already know the Windows dialog. The owner window handle comes through `Dispatcher.Invoke` with `WindowInteropHelper`, because this method may be called off the UI thread. A zero context means the user cancelled, so the method returns null. Otherwise I construct `X509Certificate2` from the context, which makes its own copy, and then release the original with `CertFreeCertificateContext`. The `HasPrivateKey` filter goes away. Whether the dialog by default lists certificates without private keys still needs checking against what sign-in accepts.

Other pieces land alongside this. The remembered user name gets real protection through a DPAPI-backed `ISecureDataProtector`, which replaces the null one in registration. That does not touch this file.

Tests should cover a round trip: encrypt with the exported public key using OAEP-SHA256, and `OnCollectUserNamePasswordReturned` with the right id returns a read-only `SecureString` holding the original text, including non-ASCII characters. A wrong request id and an empty ciphertext should each return null. The script should contain the request id and the base64 SPKI. The certificate path is hard to unit-test. A manual check should confirm that cancelling returns null and that a chosen certificate is the one returned.